Toggling which body parts are hidden in the demo scene sometimes leaves the page inconsistent. The shared scene gets replaced from a background thread while the page still reads it, and when a rebuild fails the page still records the new hidden mask as applied. That mask is never shown, and a retry with it probably gets skipped. The scene should change only on the page's own thread, and a failed rebuild should leave the previously applied mask in place.

Right now the rebuild sets _lastHiddenBody to the new mask before the await. Inside the lambda handed to Task.Run, it constructs a new SceneAssembler and assigns it to _scene, copying every part of the current _scene. That means the field write, and the reads of _scene.Template, _scene.Builder and the rest, all run on the worker thread while the page may touch _scene concurrently. A second toggle could copy from a half-swapped state. In the catch branch that puts Main_SceneNotBuilt in StatusLabel, _lastHiddenBody is left holding the mask that failed. A later request for that same mask would probably look already applied and not rebuild.

I'll build the new assembler and assign _scene on the calling thread, keep it in a local, and give only Template.Build(scene) to Task.Run. That keeps the thread-pool work to the expensive part and removes the shared write. I'll keep setting _lastHiddenBody before the await, because the comment relies on concurrent calls seeing it early. I'll also capture the prior value and restore it in the failure path before returning false.

I'm not changing the stale-player check. A test should fail the build and check that requesting the same mask again triggers a rebuild.